When an ADS file can't be opened, the extractor hides the failure. The constructor and ImportADSFile leave an empty Root, and the error only surfaces later as an unrelated index failure in GetAsSimulationCase. Open failures should reach the caller immediately, with their real cause.

Today ImportADSFile clears Root and wraps AdbTop.OpenCreate in a try/catch that discards every exception. On a fresh extractor iAdbTop stays null, the null check skips population, and Root remains empty. GetAsSimulationCase then indexes Root[0] and throws ArgumentOutOfRangeException, far from the cause. Reusing an extractor is worse, because iAdbTop keeps the previous file's handle. Since Root was already cleared, the result is probably a stale or confusing state. I'm dropping the try/catch so OpenCreate's exception propagates from both the constructor and ImportADSFile. I'm not adding a guard in GetAsSimulationCase, because that would still lose the original cause.

I keep the null check, since OpenCreate might still return null without throwing. The summary comment on the constructor has to change to say that failures are thrown. The test should pin down a FileNotFoundException for a missing path, both from the constructor and from ImportADSFile on an extractor that opened a valid file.